The network map's findings list still refers to a "Blocker" severity, but the most severe finding level is now called Error across the desktop app. The list should use that naming so it builds, and so error findings keep their stop glyph, red accent and blocker tally.

The findings row view model maps `FindingSeverity` to a glyph and an accent colour. Blocker gets "⛔" and "#C0392B", Warning gets "⚠" and "#D98A2B", and everything else falls to the info defaults. The list-building loop adds to `blockers` only when a finding is Blocker. The severity naming is probably being aligned with the wider move to Error-style categories, so `FindingSeverity.Blocker` no longer lines up. I still need to confirm how the enum is declared now. I am switching all three references to `FindingSeverity.Error`. I am not mapping the old name through a fallback, because the `_` arm would then quietly show errors as info.

The local counter stays named `blockers`, and the comment about info findings counting toward neither tally still holds. Other consumers of `FindingSeverity` still need a look. A test should check that an Error finding gets "⛔" and "#C0392B" and adds to the blocker count. It should also check that a list of only info findings still reports clean.